In the BRARORIA.Mapping value-mapping code, several local variables carry names that don't match their types: a Label is called textBox, and a CheckBox is called txt in both setting and reading values. Rename them to match their types so the code reads clearly and is less likely to be misread during maintenance. Behaviour must not change.

The method that writes a value into a control and GetValue both branch on the control's type with `is` checks and then cast with `as`. In the Label branch the cast result is called textBox. In the CheckBox branches of both methods it is called txt. These names look copied from the TextBox handling and suggest the wrong control type. Someone scanning the code could assume a TextBox is being set or read there. I'll name each local after its type: label for the Label, checkBox for the CheckBox in both places.

This is a pure rename within each `if` block. The names are block-scoped, so nothing outside changes. The logic stays identical: the `as` casts, the null check on the checkbox in GetValue, Convert.ToBoolean on pvalues, and returning Checked.ToString(). I'm leaving the cast-after-`is` pattern and the other branches as they are to keep the change narrow. No test should change. Existing mapping tests, if there are any, should pass unchanged, and a quick check that a Label's text and a CheckBox's checked state still round-trip is enough.